The Help › Usage menu item should open the readme with whatever program is registered for .doc files, not only the first time it is chosen. Once the viewer from an earlier click has been closed, choosing Usage again should start the viewer again with the same readme path. Each click should open the readme exactly once, with no skipped launch and no extra one. Users who close the readme and want it back should not have to restart the application, and the test for this menu item should cover that second use.

The current test registers a small shell script as the open command for .doc, clicks MnuHelpAppUsage once, and waits until the script has written its argument to a record file. It then checks that this argument equals ClsMain.p0GetAppPath() & "AlraTixReadMe.doc" and that the file exists. The script overwrites the record with ">", so the test cannot tell one launch from two, and it never tries a second click. Whatever the menu handler does to decide whether to launch again is not covered. The handler probably keeps some record of the viewer it started. That needs a look, but the test should pin down the behaviour whatever the handler does inside.

I'll have the script append its own PID and the path as one line, then repeat click-and-check two times. For each round I wait, within the existing bound of 50 sleeps of 100 ms, until the record has at least that many lines. Then I assert the count is exactly the round number, which also catches a single click that launches twice. I split each line on the first space only, into at most two parts, so a path containing spaces stays whole, and I check the path and that the file exists, as before.

Between rounds the viewer has to have really exited, because that is the case under test. The obvious route is to look the PID up through System.Diagnostics.Process. On Mono, though, querying the process from the test could change what the application's own code later sees about that same process, so the test would be shaping the answer it is checking. I'll poll for "/proc/<pid>" to disappear instead, up to 20 sleeps of 100 ms. That works here because the script exits right after writing. A comment will explain why the wait avoids Mono's API.

The test name should say the readme opens again once the viewer has exited. Cleanup in the Finally block stays the same: close the main form and delete the registry keys.